The tab security filter in the Fendetec.Portal code is always built for the logged-in user's own key, even when the method is working on behalf of a different user id. Tabs then come back filtered by the wrong user's access. The filter should follow the user id the method is actually asked about.

Right now the method creates a usermodules helper, sets loggedinuser to obj_user, and calls securitysql with obj_user.user_kid. That builds the "tab_id in (...)" subquery from portal_tab_users using the tab_user_group_id and tab_user_type columns. The method already has str_userid in scope, so whenever str_userid differs from the current user's kid, the returned tabs reflect the wrong person. The fix is to pass str_userid as the first argument and to update the comment to say so. I am keeping loggedinuser as obj_user, because it probably still carries context such as locale or database access. If str_userid is ever empty, the behaviour depends on securitysql, and I need to check how it handles that.

A test should call the method with a str_userid different from the logged-in user's kid. It should confirm that only tabs granted to that id, directly or through its group or type, are returned. It should also confirm that the logged-in-user case still returns the same tabs as before.